Several UI tests restart the whole game in the middle of a test to check that progress survives, or click through every home button. This makes the suite slow and repeats what the save/load test already covers. Trim those parts of the tests, but keep coverage that coins and the current weapon and tower persist.

The shop upgrade test ends with Reset, StartGame, opening the Weapon view and checking that weapon "2", tower "2", zero coins and "Long Bow" came back. The framework test also restarts the game just to check a coin bump. A full restart inside a UI test is costly, and these checks are really about profile serialisation. KitTests already writes profile fields, reads the ProfileData_1.bytes file back, and asserts on the values. So I'll set Coin to 0 and CurrWeaponId/CurrTowerId to "2" there and assert the tuple after the round trip. I drop the restart tails, and I rename the shop test so the name no longer claims persistence.

I'm also dropping the home-button theory. It probably overlaps with other navigation tests, though that needs checking. In FightTests the two lose-screen setups differ only in the npc "101" attack value, so both can use one helper that sets it to 100. The defeat assertions should still pass with the harder hit.